The blacklist type's values are spelled in PascalCase (Blocking, Warning). The project now writes these enum members in upper case, and the blacklist type is being brought in line. The view model code that checks for blocking and warning entries needs to follow, so the solution still builds and behaves as before.

The view model checks BlackListType in two places. When blackListInfo has a value and its Key is the blocking member, it sets _canGoToPasswordCase to false. When building the blacklist message box, a blocking entry gets the caption "Blocage" with MessageBoxImage.Hand, a warning entry gets "Avertissement" with MessageBoxImage.Warning, and otherwise the caption stays empty and the icon stays Information. The enum's members are being renamed to BLOCKING and WARNING, so these references must change to match or the file will not compile.

This is only a rename, and the branch logic stays as it is. I should search the whole solution for other uses of BlackListType.Blocking and BlackListType.Warning, probably in the business layer. I should also check any place where the members are turned into or parsed from strings, such as serialized data or settings. A test can pin down that a blocking entry still blocks going to the password case and picks the Hand icon, and that a warning entry picks the Warning icon.